The menu-click handlers that set marks, groups and flags compare the sender against menu item fields with short, meaningless names such as djq, dkc, djs to djx, cwk and cwv. It is hard to tell which menu entry does what, and one comment names the wrong field when it describes optionB. The fields should get names that say what each menu item does, and the comments should match the code. Behaviour must stay exactly the same; this is about making the handlers readable and safe to change later.

The first handler works out a set of option flags from the action string. It then picks a flag value by checking which menu item raised the click, and picks a group value the same way. Each group is a multiple of 2^36. The second handler, OnSetFlagClick, sets firstOption or secondOption depending on whether the sender is cwk or cwv. None of these field names say what the item is, so the reader has to infer the meaning from the values. The comment above optionB also says djq when the condition actually tests djp, which is misleading because djq is one of the mark items just below.

The group constants tell me what to call those fields. djs sets 2^36, djt 2 × 2^36, dju 3 × 2^36, djx 4 × 2^36 and djv 8 × 2^36 (549755813888), so they become group1MenuItem, group2MenuItem, group3MenuItem, group4MenuItem and group8MenuItem. djw sets 0, so it becomes noGroupMenuItem. It matters that djx maps to 4 and djv to 8 even though the letters suggest the opposite order. djq takes the computed toggledFlag and dkc forces 0, so they become toggleMarkMenuItem and clearMarkMenuItem. cwk and cwv become toggleFlagMenuItem and setFlagMenuItem. I leave djp, dkd and dlc alone for now, because I am less sure what they do, and I fix the optionB comment so it names djp.

I rename the fields rather than add explanatory comments next to each comparison. A comment would drift, whereas a field name shows up at every use and in the designer code that creates and wires the items. The rename has to reach the field declarations, the code that builds and wires these menu items, and any other handlers that compare against them. I need to go through every reference to each old name, probably with the IDE's rename tool, so that nothing still points at an old field.

The comparisons themselves keep their order and structure, so the behaviour stays the same. With the new names it becomes clear that the else-if testing clearMarkMenuItem also tests toggleMarkMenuItem again. That item was already handled by the branch above, so this second check can never be reached. It deserves its own look, separate from this rename.

Since behaviour must not change, a test should confirm that each renamed group item still produces the same value: group1 gives 2^36, group2 2 × 2^36, group3 3 × 2^36, group4 4 × 2^36, group8 8 × 2^36, noGroupMenuItem gives 0, and any other sender gives -1. It should also confirm that toggleMarkMenuItem applies the toggled flag and clearMarkMenuItem writes 0. In OnSetFlagClick, toggleFlagMenuItem should set firstOption and setFlagMenuItem should set secondOption.